The end-of-round check builds a list of every survivor on each call, even when the local player is a survivor and the list is never used. Only a hunter's check needs that list. Round outcomes for both roles must stay exactly as they are now.

Right now the method calls User.All.OfType<Survivor>().ToList() before it branches on role. When the local user is a survivor, only that survivor's own State is checked against SurvivorState.Dead, so the list is built and thrown away. If this runs often, probably every frame or on every state change, that is wasted enumeration and allocation. I want the list built only inside the Maniac branch.

I'll turn the Maniac condition into a block that builds the list and then applies the same test as before. That test needs a non-zero count, and every survivor must be Dead, Free or Disconnect. Finish then gets true only when nobody is Free. Caching the list in a field would also avoid the rebuild, but it could go stale as users join or leave, so scoping it is simpler. A dead survivor still calls Finish(false), and a user who is neither role still does nothing. A test should pin the Maniac results: no survivors means no finish, all dead or disconnected means a win, and any free survivor means a loss.